The bar split button in our ribbon only works as a menu opener today. Clicking the main, non-arrow part of the button does nothing useful: nothing seems to raise its Click event, there is no way to bind a command to it, and it shows no pressed look. Enter and Space on a focused split button do not run its main action either. Users expect the button half to act like a normal button, by pointer and by keyboard, while the arrow half keeps opening the menu. Apps need to be able to bind a Command and a CommandParameter to the button half.

BarSplitButton derives from BarPopupButton and declares a Click routed event, plus popup-indicator layout properties. It has no pointer or keyboard handling of its own. Everything goes through BarPopupButtonBase, whose OnPointerPressed returns early when the pointer is not over the PopupToggle. So a press on the button half does nothing in that path, and I see nothing in this class that raises ClickEvent. There is also no Command or CommandParameter, which MVVM bindings in the example app need.

I'll add CommandProperty and CommandParameterProperty as styled properties with plain CLR wrappers, the same shape BarTextBox uses. One private method, ClickButtonPart, raises Click with this control as the source and then runs the command through CommandHelper.Invoke with CommandOperation.Execute. Every activation path goes through that method, so pointer and keyboard behave the same. "Button part" means the whole control minus the popup toggle. When PopupToggle is not a Visual, the whole control counts. IsOverButtonPart expresses that rule with e.IsPointerOver.

For the pointer, I want real button semantics, not click-on-press. A left press over the button part sets a private isButtonPressed flag, turns on a :pressed pseudo-class (declared with the PseudoClasses attribute so styles can target it), captures the pointer, marks the event handled, and skips the base. That leaves the base's toggle logic for presses on the arrow only. I deliberately don't check e.Handled first. A tunneling handler may already mark the press handled just to keep focus where it is, and the button should still press. On release I call the base first. Then, only if we were pressed, I clear the flag and the pseudo-class, release capture, and click only if the initial button was Left and the pointer is still over the button part. Releasing outside cancels the press, like a normal button. The base press handler now ignores presses coming from inside the popup, so popup item presses probably can't reach this path, but that is worth confirming.

For the keyboard, Enter or Space with no modifiers, while the popup is closed and the event is not yet handled, runs the button part. Alt+Down still falls to the base to open the popup. I skip this while IsOpen because the base now turns Enter on a popup MenuItem into a click. Stealing Enter there would break menu navigation. The modifier check keeps Shift+Enter and similar combinations away from the command.

I'm not coercing IsEnabled from CanExecute here the way BarTextBox does. That can come later if wanted. I need the usings for Avalonia.Input, the metadata attribute, and CommandHelper to resolve. The ribbon template for the split button probably needs a :pressed style, and the example view should bind a command so the status text changes visibly.

Tests with the headless RibbonViewDriver should pin down several things. A left click on the button half raises Click and executes the command with its parameter, as seen in Status. A click on the arrow opens the popup without running the command. Press on the button, move off, and release does not run it. Enter and Space on a focused, closed split button run it, while modified keys do not. With the popup open, Enter activates the focused menu item instead. The :pressed class is set between press and release and cleared after.